The effect scripts are full of casts that do nothing: GameObject results cast to GameObject, Transform children cast to Transform, integer literals and fields cast to float. They clutter every line and hide what the code does. I want these redundant casts cleaned out across the scripts with no change in behaviour.

In Ch1_BG4_Effect.Start, this.gameObject and the result of GameObject.Find("Ball") are both wrapped in a cast to GameObject. Both expressions are already typed GameObject, so the cast adds nothing. I'll drop them. I'm keeping the (Transform) casts on GetComponent("Transform"), because the string overload returns Component and those casts are needed. Behaviour stays the same, including the null reference thrown if "Ball" is missing. I'm not switching to .transform or a generic GetComponent here, so the scope stays at cast removal only.

The same cleanup applies elsewhere. In the GetChild(0) calls in Object_Stick and Object_Rotate, the result is already a Transform. In the comparisons in Ch1_BG6_Effect, Object_Reset and Object_Point2, the int or literal operands that are cast to float would be promoted anyway. The same goes for the (float)0 in CH4_BG5_Effect. No test is needed beyond compiling cleanly and checking that the scenes behave as before.